Several companion behaviours borrow named constants that mean something unrelated: emote indices, the fishing wait, the petting cutoff hour, outing time offsets and cache timers. Retuning an escort, magnet or outing setting can then quietly change those behaviours. Each use should carry its own intended value.

In this file, three unrelated values come from constants. The fishing wait is `Random.Next(300, MagnetRestTicks)`. Petting stops once `timeOfDay >= OUTING_LAST_DEPARTURE`. The petting emote uses `WORK_DELAY` as its index. The values probably match today by coincidence, but the names describe other things. If someone tunes the magnet rest, departure cutoff or work delay, the cast timing, the petting hours or the emote shown would change without warning. The fix is to write the intended values where they are used: 600 as the exclusive upper bound, so casts wait 300 to 599 ticks; 1900 as the petting cutoff; and 20 as the emote index. I'm not adding new constants, because these are one-off values with no shared meaning.

The same misuse appears elsewhere. `WORK_DELAY` is used for emote indices and for a watering animation frame. `OUTING_COOLDOWN` is used as a one-hour offset of 100. `ESCORT_RETRY_DELAY_TICKS` drives the notification and NPC-cache timers, `FISHING_UNSEEN_CAST_MINUTES` gives an errand's ten-minute end, and `WORK_DELAY_NORMAL` sets the gift ignore timer. Those sites need the same treatment. `OUTING_CURFEW` and `OUTING_DEFAULT_HOURS` keep their roles. A test should check that changing the borrowed constants leaves the fishing window, the 1900 petting cutoff and emote 20 as they are.